The property handlers report the same kind of failure under different error codes. A missing value comes back as "no data found for this property" from some handlers and "property value not found for given row" from others. Caught exceptions use a generic "other error", and unsupported overloads use a plain "not implemented". Callers that branch on the code, or that map codes to messages, cannot treat these cases uniformly. Every handler, including the long-valued measurement handler, should report one agreed code per case: property not found, exception inside a handler method, and operation not supported by the handler.

This handler has three kinds of failure path. When the lookup finds no value for the property on the node, Read adds a DBMethodResult built from NoDataFoundForThisProperty, logs at Information level and returns -1. When anything throws inside read, write or delete, the catch adds an OtherError result. That result carries a source string such as "MeasurementIntPropertyHandler::read" and the exception message plus any inner exception. The overloads this handler does not support add a bare NotImplemented. These are the Read, Write and Delete variants keyed by int dbId, along with SelectAllRows. Only the unsupported Read sets valid to false.

The problem is not in this file's logic but in the vocabulary it shares with the other handlers. The ulong measurement handler uses the same codes as this one. The protocol-type string handler and the network-element int handler report a missing value as PropertyValueNotFoundForGivenRow. So one condition arrives under two codes depending on which handler served the request. OtherError and NotImplemented are also too vague to say the failure came from inside a property handler. The fix is a single set of codes used by all handlers: propertyNotFound for the missing-value case, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for unsupported overloads. I still need to confirm that DBErrorCode defines these three members and add any that are missing.

I could instead map the old codes to the new ones at the point where callers read MethodResult, or alias the old enum names. Either would leave each handler emitting its own dialect and push the translation burden onto every consumer. Changing the code at the source is mechanical and keeps each call site honest. It also means a later search for NoDataFoundForThisProperty or PropertyValueNotFoundForGivenRow should come up empty once all handlers are done. Within this handler, only the DBErrorCode argument changes. The DBMethodResult constructor shapes, the propDescr and dbId arguments, the source strings, the log lines and their levels, and the return values all stay as they are. The redundant cast in front of the not-found code is harmless, and I keep it rather than widen the edit.

There are a few edge cases to watch. The not-found path and the exception path both return -1, so the error code in result is the only thing that tells them apart. The two codes must therefore stay distinct after the change, and they do. The single-argument DBMethodResult constructor used for the unsupported overloads has to accept the new member the same way it accepted NotImplemented. SelectAllRows still returns null alongside the code.

Beyond this file, every other property handler needs the same substitution. That includes the ulong measurement, protocol-type string and network-element handlers, and probably others of the same family. I then need to check anything that compares against the old codes. That could be switch statements, message lookups, tests, or code that turns a DBErrorCode into user-facing text. Whether the old enum members can be deleted afterwards depends on whether anything outside the handlers still uses them, which needs a look.

Tests should cover each path. A read of a property with no stored value must return -1 with propertyNotFound in the result. A read, write or delete whose data access throws must record generalExceptionInMethod with the matching "MeasurementIntPropertyHandler::…" source. Each unsupported overload must record PropertyHandlerNotImplemented, and the unsupported Read must also leave valid false. A cross-handler test that drives the missing-value case through several handler types and expects the same code would guard against the inconsistency coming back.